The COM interop declarations for the STC coclasses and interfaces pass raw numeric literals to TypeLibType, ClassInterface and InterfaceType, such as (short)2, (short)0, 4288 and 0x1000. Readers cannot see which flags are meant. The declarations should say what they mean, and the behaviour at the COM boundary must stay exactly the same.

STCPublicationClass is declared with TypeLibType((short)2) and ClassInterface((short)0). Those values are FCanCreate and ClassInterfaceType.None. The same pattern shows up on STCInviteClass, STCRosterClass, STCServiceClass and STCInviteAssistantClass. The dual interfaces use 4288, which is FDispatchable | FNonExtensible | FDual (0x1000 | 0x80 | 0x40). IServiceEntityEnum uses 128, which is FNonExtensible. The event source interfaces use InterfaceType((short)2) with TypeLibType((short)0x1000), which are InterfaceIsIDispatch and FDispatchable. I'm swapping each literal for the named enum members so the meaning is visible and easy to review. The attribute has both a short and an enum constructor, and both should record the same flag values.

Every enum combination has to add up to exactly the old number, so I'm checking each one by hand. The comment on _ISTCStreamQoSEvents refers to "InterfaceType 2", so it needs rewording to match. Any test should confirm through reflection that the flags, the class interface type and the interface type on these types still have the same values after the change.